The intro logo video sometimes jumps straight to the login screen because its fade starts before the video is prepared, while the frame count still reads 0. The fade should wait for the real clip length and stop cleanly at zero alpha. Scene setup must match.

Before preparation, frameCount reads 0. As an unsigned value, 0 minus 50 wraps, and the cast to long turns it into a negative bound. So the wait loop in ShowLogoVideoThenTransitionToLogin probably exits on the first frame and the fade fires at once. I plan to keep waiting while frameCount is 0. I also plan to stop the fade loop at greater than zero rather than greater than or equal, so it does not run one extra pass once alpha is already exactly 0.

In the scene builder, IntroVideo gets a 180-frame clip by setting "frameCount" directly. That bypasses the not-yet-prepared state. I will set "clipFrameCount" instead, which I expect makes frameCount read 0 until preparation, and the VideoPlayer side still needs checking for that. CameraController no longer takes "sensitivity", so I drop it and keep zoomSpeed. A test should pin down that the login stays hidden until a prepared 180-frame clip reaches its last 50 frames.